When the invoice screen is opened for quotes, under the title "Teklif İşlemleri", there is no way to print the quote that is open. Users who prepare a quote for a customer have to find another route to produce a paper copy, or they cannot produce one at all. They want a print action on the quote screen that shows the open quote on A4 in a preview, so they can check it and then print it or hand it over. The action should appear only in quote mode, not for invoices, and should do nothing when no saved quote is loaded.

The form frmFaturaIslemleri serves both invoices and quotes. In its load logic the quote branch sets the title to "Teklif İşlemleri" and hides cmbTip. Otherwise the form offers the same buttons in both modes: delete, save, and an e-invoice button that starts hidden. Nothing on the form prints a quote. The form keeps the open record in FisId, which is 0 when nothing is loaded. Printing in the project goes through the static Yazdir helpers, which the account screen also calls for statements and lists. I assume Yazdir.Teklif(fisId) exists or arrives with this work and opens an A4 preview. That still needs a look.

I plan to add a btnTeklifYazdir button in the same style as btnEFatura. It starts hidden, and the quote branch of the load sets it visible, so invoices never show it. I am not adding a separate form or a menu entry because the quote mode switch already lives in this load code. The click handler checks that FisId is greater than 0 before it calls Yazdir.Teklif. That makes a new, unsaved quote a no-op rather than a print of a blank or wrong record. I place the button at (350, 507) with size 120×38 and TabIndex 14, add it to Controls, and wire up Click.

One edge case is that after the first save FisId has to be updated, or the button will stay inert. I should check that the save path sets it. A test in the style of FaturaTests can open the form with "Teklif" and assert that btnTeklifYazdir is visible. It can open the form with "Fatura" and assert that the button is hidden. It can also click the button on a fresh form with FisId 0 and confirm that nothing opens and nothing throws.